The hover-preview script is hard to read. The field that holds the preview panel's RawImage is called `mr`. The vector that sets where the preview sits relative to the mouse is called `delayPos`, though it has nothing to do with delay. The method that swaps in a downloaded image is called `MI`. Anyone maintaining the code has to work out what each name means. I want these members to have names that describe what they are, in Italian like the rest of the project. Behaviour must stay exactly the same: the preview still appears, follows the mouse at the same offset, and disappears as it does now.

The script implements the pointer enter and exit handlers. On Start it finds "PannelloAnteprima" and caches that object's RawImage and VideoPlayer. On enter it computes an offset from the screen size, enables the image and starts loading. For a video it plays through the VideoPlayer's target texture. For an image it downloads with UnityWebRequest and hands the texture to `MI`, which destroys any previous Texture2D before assigning the new one. While `b` is true, Update moves the panel to the mouse position plus the offset. On exit the panel is parked at `iniPosPannello` and disabled. Nothing here is broken. The cost is the names: `mr`, `delayPos` and `MI` give a reader no clue what they hold or do.

I'll rename `mr` to `anteprima`, since it is the preview image, and `delayPos` to `scostamento`, with a short comment saying it is the preview's offset from the mouse. I'll rename `MI` to `MostraImmagine`. I'll also remove the `(float)` casts in the offset calculation. Dividing by 9.6f and 7.2f already promotes the int screen sizes to float, so the computed offset is unchanged. I considered renaming `b` and `vp` too, but I'll keep this pass to the names that actively mislead or are opaque. Other scripts in the project are getting the same kind of cleanup, such as `bottoneX` becoming `tagBottone` and `wwww` becoming `wwwLogo`.

All three renamed members are private: the two fields have no access modifier and `MI` is declared without one. So no other script can refer to them. The public `url` and `tipoFile` keep their names, so whatever assigns them elsewhere is unaffected. `MostraImmagine` is only called from the download coroutine, so that is the single call site to update. One thing does need checking. Renaming a serialized field can drop its Inspector value. `delayPos` is a private non-serialized field, and `OnPointerEnter` overwrites it anyway, so nothing should be lost. I'll still check that nothing finds `MI` by string, for example through SendMessage or Invoke, since a rename would break that silently.

There is no logic change to test. I'll confirm the project compiles, then hover over an image button and a video button. The preview should appear at the same offset from the cursor as before and follow it. Moving off should hide it and move it back to the parked position. Hovering several images in turn should still free the previously downloaded texture.